On the book return page, and on other library pages such as circulation, cross-check and lost book, free-text values from the database are pasted straight into the HTML. These include student and employee names, branch, semester, department, and book title, call number, author and publisher. When one of them holds a character like "&", "<" or a quote, it shows up garbled, or the table layout breaks. These fields should always appear exactly as stored, as plain text, so that staff see correct borrower and book details when they return and issue books.

Right now the return page builds its markup by hand in a StringBuilder and concatenates DataRow values directly between td tags. For a student issue it writes StudentName, SemesterName, and Branch (Branch only when it is not DBNull). For an employee issue it writes EmployeeName and DepartmentName. The book block writes Title, CallNo, AuthorNames and Publisher from drIssue. Further down, a loop over the borrower's other issued books writes AccNo, Title, AuthorNames, Publisher, IssueDate, DueDate and a hidden fineDays cell for each row. The browser parses every one of those strings as markup, so a title like "Algorithms & Data <Vol 2>" gets taken apart by the parser instead of being shown as written.

The cause is simply that nothing converts these values to HTML text before they go into the string. I'll wrap each free-text field in HttpUtility.HtmlEncode where it is appended. I could rebuild the page with server controls or a Repeater, which would encode on their own, but the client script here probably depends on the exact table structure and span ids, so a rewrite carries far more risk than this needs. I'm also not going to encode the values when they are saved. The same columns feed reports, searches and other pages, and stored text should stay raw, with encoding done where it is rendered. I'm using HttpUtility instead of Server.HtmlEncode so that the exact same expression fits the other pages that build HTML the same way. That needs System.Web in scope, which a Page class probably already has. I'll confirm it compiles in each file.

Some edge cases to think through. A DBNull value's ToString gives an empty string, and encoding that still gives empty, so rows with missing data look the same as before. The Branch check against DBNull stays as it is. If any of this data was already saved in encoded form, say by an import, it would now show as "&amp;" on screen. I should check a few real records for that before assuming the columns hold raw text. Element content is the only place these values go, so quote encoding makes no difference to how they display.

The same pattern shows up across the library module. The circulation page has the student book list (Title and AuthorNames after the '~' replacement, and the encoding has to wrap the replaced string), the staff block (EmployeeName, Designation, Department) and the issue detail. The cross-check page has Title, authors, Publisher, the department name inside the "Issued to department" text, and the student and employee fields. The lost book page has StudentName, Course, Branch and Semester. I'll apply the same treatment there for consistency. The values placed in spn* spans and in hidden input value attributes, such as ids, roll numbers and codes, are read back by client script. Whether and how they should be encoded still needs its own look, since an attribute value has different rules than element text.

I also need to check the client script that reads these tables. If it reads a cell's text, the encoded output still gives back the original string, so fine calculation and anything keyed off the hidden fineDays cell or the date spans should be unaffected. Those cells stay exactly as they are, and the column order in the loop does not change.

A test should render a return for a borrower whose name, department and book fields contain "&", "<", ">" and quotes. It should check that the page shows those strings literally, and that each row of the issued-books table still has the same number of cells, with the hidden fine-days column in the same position. A second case should use a null Branch, to confirm that row is still left out.